When the WI 4U screen switches records or clears, some fields keep the previous record's values. The extended-due indicator radio button and the Part 2 month, day and year combo boxes are not reset. A record with no stored value for them then shows stale data from the last record. Also, after a load error the screen is disposed but processing goes on. Every blank field should show its default.

ClearInputScreen resets the text boxes, the rdoWI4ulstreturn radio and the two checkboxes, but it skips rdoWI4uextdueind and the cboWIpart2mon/day/year combos. The load routine only assigns rdoWI4uextdueind when wi_4u_extdueind is non-blank, and the comment there admits that a blank value keeps whatever was showing. So a record with a blank stored value inherits the prior record's choice. The fix belongs in ClearInputScreen, not in an else branch in the loader. That keeps reset logic in one place and covers any other caller that relies on a clean screen. I'll set the radio's CheckedIndex to 0 so it lands on its first choice, and give the three Part 2 combos empty Text. Then I'll update the loader comment to match. I haven't checked how the Part 2 combos get populated from stored data; that still needs a look to make sure clearing their Text doesn't fight that logic.

Separately, the catch block shows the error dialog and calls this.Dispose(), then falls through to the scratch-pad color check. That check calls changeApprIfScracthPad on txtWI4ulstyrsurcharge, a control on the form that was just disposed. Returning right after Dispose stops that. Tests should load a record with an extdueind value and then one with a blank value, and assert the radio is back at index 0 and the Part 2 combos are empty. A forced load exception should not reach the scratch-pad check.